In screen output mode, when the ball count drops and a surplus ball is removed, the background is restored from the wrong region of the base image. A patch from the top-left corner gets copied onto the removed ball's position. The ball's previous-frame output bitmap is also never released, so bitmaps pile up every frame. The background should come back correctly at the removed ball's own location, and old output bitmaps should be freed.

Erasing a surplus ball restores the background by drawing from BGlobals.BasisBitmap into g_rect1. The source rectangle starts at 0,0 with Kugel.Diameter as its size, so every removed ball leaves behind a copy of the base image's top-left corner. The source should start at Kugel.GrafikPos instead, which is where the ball actually sits on screen. The patch-building code also assigns a new Bitmap to Kugel.BmAusgabe every frame without disposing the previous one. I'll dispose it first, guarding against null. The ImageAttributes objects (BmAttribut) are likewise never disposed on these paths, so I'll release those as well. Because a headless test has no sound device, the 3D sound block must check that PPMGlobals.DSound is not null before reading DS_Ausg.

The test switches to Grafikausgabemodus 1 with SynchronSignal off and points GDIPlus at an offscreen bitmap. It records the first ball and the second ball's BmAusgabe, then lowers Kugelmax to 2 and runs one cycle. It asserts that two balls remain and that the recorded bitmap now throws on Width, which shows it was disposed. Last, it checks every pixel of the removed ball's square against the expected background. Pixels covered by a surviving ball's AusgabeBmRect are skipped, because that ball may have drawn over them.